The chunked RSA encryption routine keeps a leftover counter variable that serves only as a stepping stone for computing the destination offset. This makes the loop harder to read. It should be tidied so the offset is computed directly, with the encrypted output staying byte-for-byte identical.

In the encryption loop, each chunk goes into `buffer`, gets encrypted with `rsa.Encrypt` using PKCS#1 padding, and is copied into `result` at `destinationIndex`. After that copy, `sourceIndex` moves to `i * maxDataSize`. `destinationIndex` is set in two steps: first `j = i * chunkSize`, then `destinationIndex = j`. `j` is declared before the loop, next to `buffer`. As far as I can tell it is used only in that one place, so it is a dead intermediate. I will assign `i * chunkSize` to `destinationIndex` directly and remove the declaration. Before deleting it, I need to search the rest of the method to confirm nothing else reads `j`.

Behaviour does not change. Every offset is computed the same way, and the handling of the final partial chunk, the `Array.Clear` of the buffer and the chunk count are all left alone. I am keeping this strictly to the cleanup rather than reworking the loop's index arithmetic. A useful test encrypts inputs below, exactly at, and above `maxDataSize`, including a partial final chunk. It should then check that the output length is a multiple of `chunkSize` and that decryption round-trips to the original data.